Several things in the main Start form do not work as they should. The "Anagrafiche" menu item does nothing when clicked. The buttons that collapse and expand the left panel (Riduci, Ingrandisci) do nothing either. When no data folder and no welcome setting are stored yet, the program launches TalreDorBenvenuto.exe but this session does not reliably end. The check for an already-open session should also use the shared project routine. Users need these entry points to respond and the first-run handoff to be clean.

Start has handlers for the menu and the side panel: MenuzzAnagrafiche_Click, Riduci_Click and Ingrandisci_Click. None of them carries a Handles clause, so nothing connects them to their controls, and a click runs no code. Adding Handles MenuzzAnagrafiche.Click, Riduci.Click and Ingrandisci.Click wires them in the declarations, the way other forms already do (for example pChiudiEltero_Click). I still need to check the designer file for any AddHandler calls for these controls. If there are some, each click would run its handler twice, and those calls would have to go.

In startup, the duplicate-session check calls PrevInstance(Me), a form-bound helper. I'll call the shared GeneralCls.GeneralCls.PrevInstance() instead. The /elevated and /elevatedinstaller skip stays as it is, and so does the prompt where "No" is the default and ends with exit code 1. The first-run branch starts TalreDorBenvenuto.exe and then calls Me.Close(). That happens while the form is still starting up, so closing it may not end the process, and startup may carry on against missing configuration. Environment.Exit(0) ends the process at once with code 0. The surrounding Try/Catch does not intercept that, and any later startup code is skipped on purpose, which is the wanted result.

Tests should check four things. Clicking Riduci and then Ingrandisci should collapse and then restore PanelSx, including the fixed-asset (ProgrammaCespiti) branch. The Anagrafiche menu should open zzAnagrafiche once. With both DirTxtLegge and FrmBenvenutoLegge empty, the welcome program should start and this process should exit with code 0. A second launch without the elevated arguments should still show the "già aperto" prompt.